When this Piccolo message is decoded from a buffer that holds more data after it, a short length byte (0 or 1) still picks up the smart-reminder flag and the force value from the bytes that follow. Absent fields should decode as false and 0, based on the declared length.

Right now `inhibitSmartReminders` is set whenever `bytes.Count >= 2`, and `force` whenever `bytes.Count >= 3`. That checks how big the whole segment is, not what the message's length byte says. If the segment carries further data after this field, a message with length 0 reads its flag from the next message's first byte. A message with length 1 likewise reads its force from that following data. The comment already says absent fields decode as false and 0 when length is 0, and the `remainingBytes` split already uses `length`. So the field reads disagree with where the rest of the buffer starts. I gate the reads on `length >= 1` and `length >= 2` instead. A length of 1 then gives the flag with force 0.

One thing still needs a look. Earlier validation should reject a `length` larger than what `bytes.Count` actually holds. Otherwise indexing `Offset + 1` or `Offset + 2` could run past the segment. Tests should cover three cases, each with non-zero trailing bytes. Length 0 must give false/0 with the rest starting at offset 1. Length 1 must keep force at 0. Length 2 must read both fields and leave the rest at offset 3.